The saved game-over position is read back wrongly, or throws, on devices whose locale uses a comma as the decimal separator. Stored float values should read back the same on every device, whatever its regional settings, so players resume where they actually died.

In GameData, the "GameOver" PlayerPrefs string is split on commas into x, y and z, and each part goes to float.Parse with no culture argument. That uses the current thread culture. On a locale such as German or French, "1.5" is not read as one and a half, so the position comes back wrong or the parse throws. The comma-separated format also means the saved string should be in invariant form. I still need to check how that string is written, because a culture-formatted writer would put extra commas into it.

The fix is to pass CultureInfo.InvariantCulture to all three Parse calls. I would rather do that than change the storage format or switch to TryParse, because a missing part should still throw as the comment says. GameSettingManager has the same problem in its float.TryParse, so it gets invariant culture plus NumberStyles.Float and AllowThousands. A test should run under a comma-decimal culture and check that "1.5,2.25,-3" parses to the exact values.